The local-mode, proxy and local-data namespaces are moving from SmartPos to SmartPosPro. This file still imports the old SmartPos.LocalMode.Sale.Balance and SmartPos.Proxy namespaces, so it no longer compiles. It needs to reference the relocated namespaces so the scale and balance code builds again.

This file imports the balance types from SmartPos.LocalMode.Sale.Balance and the proxy base, pricing-scale base, pricing-scale helper and system-parameter code from SmartPos.Proxy. The proxy and local-mode layers are being moved under SmartPosPro. The scale driver base, for example, now declares SmartPosPro.Proxy.PricingScale.Base, so the old using lines point at namespaces that are going away. I only change the namespace prefix in the usings. The rest of the file, and the imports of SmartPos.Com and SmartPos.Modules.Sale.Com.Other, stay as they are, because the Modules and Com code is not part of this move.

I could add namespace aliases or leave shims behind, but that would hide a split that happens once. Every other consumer in the project gets the same prefix swap, and this file should match them. The SmartPos.Com and SmartPos.Modules.Sale.Com.Other usings stay unchanged, though I still need to confirm that nothing under them is being moved as well. There is no behaviour change, so the real test is a clean build of the whole project, with no ambiguous or missing type references. After that, a scale read should work as it did before.